The node state-change event args carry old and new state values that no subscriber needs. The event should simply signal that a node's state changed, with an empty payload, so that the args type is lighter. Listeners can read the current state from the node itself.

Right now the `State` setter returns early when the value is unchanged. Otherwise it keeps the previous `_state` in a local, assigns the new value, raises `PropertyChanged` for `State`, and fires `StateChanged` with a `NodeStateEventArgs` built from the old and new states. The args class has a constructor and two read-only properties, `OldState` and `NewState`, only for that purpose. The wish is for the event to act as a plain notification, so the captured old state and both properties are dead weight.

I'll reduce `NodeStateEventArgs` to an empty subclass of `EventArgs`. I keep it as a type rather than switching to `EventArgs.Empty`, so the event's signature and its subscribers' handler types stay as they are. The setter then no longer needs the local and just raises the event with a fresh empty instance. Any handler that reads `OldState` or `NewState` will stop compiling. Those probably live in other files and need a look; they should read `sender`'s `State` instead. A test should check that `StateChanged` fires once per actual change, still fires after `_state` is updated, and does not fire when the same value is assigned again.